Some declarations in PageCache run past a comfortable line width: the constructor signature and the ExportTables signature. They are hard to read in side-by-side views and in review. Wrap these long lines to match the line-length convention used elsewhere, without changing any behaviour.

Two signatures in PageCache sit on single long lines. The constructor takes allRows, pageSize and a filter that defaults to AccdbMerge.ViewModel.ItemListDiffType.All. ExportTables takes pageNo, allPages, leftColumns and rightColumns. The fully qualified enum name and the IList parameters push both past a reasonable width. Nothing is wrong functionally; it is purely readability. The same wrapping is probably going into other files in this pass, so this file should follow the same style: break after a comma and indent the continuation one level.

I break at a parameter boundary rather than putting every parameter on its own line. That keeps the edit minimal and matches how the neighbouring signatures are wrapped. Parameter names, order, defaults and bodies stay untouched, so callers need no changes. No test is needed beyond the existing build and tests passing unchanged. The thing to confirm is that only whitespace moves.